The payer-mix test sets the spin edit's EditValue directly, so it never drives the editor the way a user does. It also only checks the refusal. The test should type values in, leave the field, and show that a mix totalling 100% is saved.

The Driving module can already click controls and rich-edit links by invoking the private WndProc with synthetic messages. It has nothing for typing into an editor. So the test sets SpinEditIndemnity.EditValue to 90 in code, which skips the editor's own parsing and validation and any commit that happens when focus leaves. A test that goes around the editor this way could pass even when a real user's typed value never reaches the step. I want a helper that finds the inner TextBox of a DevExpress editor, focuses it, and selects all, the way a double click would. It then sends one WM_CHAR (&H102) per character through WndProc and finally moves focus on with the parent's SelectNextControl, as Tab does. This follows the same WndProc approach as the existing click helper and does not use SendKeys, which depends on the window really having focus.

The edge cases are an editor whose first TextBox descendant is not the one that takes input, and the case where leaving the field is what commits the value. In the test, typing 90 into Indemnity should still be refused with the "equals 100%" message. Typing 5 into PPO and 5 into HMO should then let navigation go on with no dialog, and the saved payers_hmo response should be "5".